The same viewer record arrives in effect requests under two key spellings: the requester uses "profile"/"originID", contributors use "service"/"id". Only one spelling is read today, so some viewers lose their identity. Both spellings should load into the same user record.

Today UserRecord binds each member to a single JSON name. Whichever spelling it does not know is ignored, so that viewer's service and origin fields probably come back empty. I don't want a second set of properties or a custom reader just for this class. Instead I'll put the shared fallback-name converter on the class as its JsonConverter and mark the affected members with the two names. When the primary key is missing, the fallback value is copied in before the normal contract runs. If both keys are present, the primary wins. A null token stays null. The converter sets a thread-static flag while it reads, which stops it from calling itself again. I still need to check that the Converters namespace is reachable from this file.

The text-encoding enum members are now TextEncoding.UTF8 and TextEncoding.Ascii, so the name switch has to use those names. Its behaviour stays the same: UTF8 returns _rawName or PortableName, and everything else returns PortableName. The wire test should pin down that a requester and a contributor, each using its own spelling, produce viewer IDs like "twitch_42" and "youtube_7".